In the hero window, updating an equipped item in a slot by name and guid never takes effect, even when the incoming data carries the same guid as the item in the slot. The slot's item data should be refreshed and the slot redrawn whenever the guids really match.

The loop walks mSlots and, for a slot whose item has the given name, checks that data has a "guid" key and then compares data["guid"] with the slot item's data["guid"] using ==. Both sides come out of a Hashtable, so they are typed as object, and == on two object expressions is a reference comparison. Two equal guid values that are boxed or stored as separate instances therefore compare unequal. The branch that clones data into the item and calls SetItem is then probably skipped, so the update is silently lost.

I'll switch to object.Equals(a, b). It uses the value's own Equals override and tolerates either side being null, so I don't need to add an extra null guard. Casting both sides to a specific type would also fix it, but it would assume a guid type the code never states. The lookup of the item's own "guid" key stays as it is. A test should place an item whose guid equals the incoming guid but is a separate instance, and check that the slot's data is replaced. A second test should check that a different guid leaves the slot untouched.